On Mono, the data-reading progress dialog does not reliably return the result of its work. The caller can get a cleared result instead of OK or Abort, so a failed read can look like success, or the reverse. The dialog should close with OK when every stage succeeds and Abort when any stage fails. It should behave the same on Mono as on .NET, without the test harness having to patch the result back in.

Today ReadDataForm_Activated sets DialogResult to OK before calling ReadData and switches it to Abort on failure, all while Tag still holds its marker text. Only afterwards does it clear Tag and call Close. On .NET, setting DialogResult just records the value. On Mono, setting it on a modal form raises the closing events right away. FormClosing cancels while Tag is non-empty, and the cancelled close clears DialogResult again. By the time the handler closes the form, the OK or Abort is gone.

I'll keep the outcome in a local variable and assign DialogResult only after Tag is cleared, then call Close. The sibling forms end by assigning the result alone, but I'll keep Close here because the handler runs on every activation. The local starts from the current DialogResult, so activations that skip the read just put back the value already there. The catch-all comment and the Tag-clearing comment need rewording to match.

The test helper that raises Activated and restores the result in FormClosing should probably go, so that it no longer hides this. A test should check that the dialog returns OK when ReadData succeeds and Abort when it fails, on Mono, without that help.